Several WCF service methods read the caller's remote endpoint through a throwaway local named `context2` that holds `OperationContext.Current` and is used only once, on the next line. The name tells a reader nothing, and the same clutter appears at the top of every pricing and configuration operation. The goal is to tidy these methods so the endpoint lookup reads as one clear statement. Behaviour must not change: each method still inspects the remote endpoint property and then builds its response exactly as before. This makes the service classes easier to read and keeps them consistent with the other service classes being cleaned up alongside.

Each operation in this service (GetAvailableLocationsAsync, GetDecorationColorsAsync, GetFobPointsAsync, GetAvailableChargesAsync, GetConfigurationAndPricingAsync) starts by creating its response object. It then assigns `OperationContext.Current` to a local `context2` and immediately pattern-matches `context2.IncomingMessageProperties[RemoteEndpointMessageProperty.Name]` against `RemoteEndpointMessageProperty endpointProperty`. When the match succeeds, it copies `endpointProperty.Address` into `add`. The local `context2` is never read again in the parts of the method I'm touching. The name suggests an earlier `context` that no longer exists, and it adds a line to every method without making anything clearer.

The simplest fix is to inline `OperationContext.Current` into the `is` expression and drop the local. I considered renaming `context2` to something descriptive instead, as the sibling order-service class does with `wcfContext` → `clientEndpoint`. But there the local holds the endpoint property and is used twice. Here it holds the operation context and is used exactly once, so a named variable adds nothing. Inlining is the smaller and more honest change. I also considered putting the endpoint lookup in a shared helper, but that would add a new member for what is purely a readability pass, so I'm leaving it out. The `if` block and its `var add = endpointProperty.Address;` stay as they are. `add` is still unused, but removing that block is beyond the scope of this pass.

As for edge cases: `OperationContext.Current` is read at the same point in each method as before, ahead of any `await`, so it is evaluated on the same thread and in the same context. If it were null, the old code would also have thrown on `context2.IncomingMessageProperties`, so null behaviour is unchanged. The `is` pattern still handles a missing or differently typed property by skipping the block.

The same pattern probably exists in the other service classes, and the order-status service gets the identical inlining (plus a stray double semicolon removed). I should search the project for any remaining `context2` uses so the cleanup is consistent. No test should notice a difference. If anything, a service-level test that calls one of these operations under a mocked `OperationContext` should keep passing and keep returning the same response, which pins down that the refactor is behaviour-neutral.